The named boolean arguments passed to `WarlockVfxLayer.Create` no longer line up across visuals. The Templar sharpen code says `perspective`/`renderFacing`, while Ascetic code says `alphaOnly`/`overdrawnView` for what look like the same two switches. Reading a call site does not tell you how the layer will be drawn. Every call site should use the same names, ones that describe the layer's behaviour, so the code reads consistently and behaviour stays exactly as it is today.

The Templar sharpen visual creates four kinds of overlay through `WarlockVfxLayer.Create`: the light-up, the flare, the aura and the motes. Each passes `perspective: false, renderFacing: false` with sorting order 5 and additive-on-top blending. Elsewhere the same positional slots are named `alphaOnly` and `overdrawnView`, and the Templar reaction visual uses `perspective`/`renderFacing`. It is unclear which pair matches the real meaning. The settled names are `flat` (a ground-lying layer, as the Ascetic rune circle uses with `true`) and `bottomAnchored`. I move every call site to those names.

I keep each argument's value exactly as it was, `false`/`false` here with sorting order 5, so nothing on screen should change. If I also flipped or rethought values, a naming cleanup would turn into a visual change that is hard to review. I am not adding overloads or keeping the old names as aliases, since that keeps the confusion alive. I still need to check that the `Create` signature itself uses `flat`/`bottomAnchored` in that position order. I also need to update every other caller, including the reaction and Ascetic visuals, and any positional callers passing a bare `false`. A build passing is the main check. A test should confirm the sharpen layers still come out non-flat, not bottom-anchored and at sorting order 5.